When a URAirlines booking is ticketed, the ticket numbers the airline returns are lost before the booking record is updated. The passengers end up with no e-ticket numbers. The ticket numbers each traveller receives should be kept, so the saved booking shows them.

For URAirlines, the ticketing path reads the PassengerDetailsRequest from the session and passes that freshly deserialized object straight into OTA_AirBookModifyRQ. It then returns the result. The modify call probably fills eTicketNumber on each traveller from the Ticketing elements, matching on TravelerRefNumber. That object is only a copy, though, and it is never written back to the session. The booking update runs later and reads the session again, so it sees travellers with no ticket numbers. That update also reads the wrong session keys, AirRepriceResponse and AirPassengerDetails. It needs to read AirResult and PassengerDetailsRequest.

I'll keep the deserialized travellers in a local variable and call the modify request with it. Then I'll store it back under PassengerDetailsRequest and return the boolean. Writing back in every case, even when ticketing fails, is harmless, since at most the same data goes back. A test should answer with two Ticketing entries. It should check that the request carries the PNR as BookingReferenceID, and that the session's travellers hold both ticket numbers in order.